On phones and tablets, tapping Buy in the store does nothing, so no item can be bought there. On the gamepad, pressing select on any owned item flips a setting, even when the item has no on/off option, and the shown info does not update after a real toggle.

In the store's update, when JoystickMenuSelect is pressed on a purchased item, the code flips the PlayerPrefs int stored under that item's togglePlayerPref. Truck skins, level packs and unlock-all-levels have no toggle, so their key is an empty string, and the code writes a stray pref under an empty key. It then carries on with the val == 0 branch, which probably has side effects meant only for character sets. I will require a non-empty togglePlayerPref before toggling. After a real toggle, the name, description and buttons stay stale, so I start the RefreshInfo coroutine right after the pref is written.

In the buy handler, the iOS/Android branch is empty. I want it to call PurchaseManager.BuyProduct with the item's productIdentifier. That glue then reports success back through DLCMenu.singleton.ItemPurchased, so granting the item stays in one place and matches the other store paths. Tests should pin three things. Selecting an owned truck leaves every pref unchanged. Toggling a character set flips its pref and updates the display. A mobile buy reaches the app store and grants the item only on success.